The image-rendering code for the generic list article dialogs leaks GDI+ resources. Every time a title image or a numbered index image ("1.", "2.", …) is drawn, a new text format object is created and never disposed. These dialogs can render many images, so the leaked native handles pile up until the garbage collector runs finalizers. That adds GDI pressure and can make long editing sessions less stable. The native objects should be released as soon as each string is drawn. The rendered images must look exactly as they do now: centered text, ellipsis trimming for titles, and 1-based numbering.

Right now, the method that builds the combined image passes a freshly constructed StringFormat straight into g.DrawString in two places. The title branch uses center line alignment, center alignment and StringTrimming.EllipsisCharacter, with the text already cut by First(MaxCharsInTitle, addEllipsis: true). The index branch uses center line alignment and center alignment only, over the DialogLargeControlFont, and draws string.Format("{0}.", index + 1). StringFormat wraps a native GDI+ handle and implements IDisposable, but nothing holds a reference to it, so it is only reclaimed by the finalizer. The surrounding code already disposes the Graphics through its enclosing blocks, so these formats are the odd ones out.

The fix is to wrap each format in a using block scoped tightly around its DrawString call and pass the local in. I considered caching a single static StringFormat per style and reusing it. That avoids allocation, but StringFormat is not thread-safe, and a shared mutable GDI object outlives the skin lifecycle. StringFormat.GenericTypographic-style shared instances also carry different flags. A per-call using keeps the behavior identical, with only a small allocation cost, and it matches the existing disposal pattern around Graphics. The brush from GetUntranslatedBrush and the skin fonts are owned by the skin manager, probably cached there, so I must not dispose them here. That would break later draws.

The generic list dialog in the other namespace has the same two DrawString calls, built with SkinHelper. It needs the same treatment so that both implementations stay consistent. There is no edge case beyond what already exists. Empty or long titles still go through Trim and First before drawing, and GDI trimming still applies. A useful test renders a title and an index image and compares the pixels with the current output, to prove the layout is unchanged. A loop over many renders could also check that the GDI object count stays flat. That test is probably platform-specific, so it may only fit as a manual check.